In the collect page's song list, local variables carry terse names: the widget list in getItems is rt and the fetched songs in getDatas are ls. Rename them to say what they hold, so the file reads clearly. Behaviour must stay exactly as it is.

Right now getItems builds a List<Widget> called rt. For each song in datas it adds a Container keyed by a ValueKey on song.id, then returns the list. getDatas pulls songs from SqliteHelper.GetInstance().GetSongs() into ls and assigns that to datas inside setState, within the WindowProvider scope. Neither name says what it holds. I'll rename rt to items and ls to songs. I won't touch the loop or the keying, since the comment about unique ids for the reorderable list still applies. The name songs doesn't clash with the foreach variable song, and the two live in different methods anyway.

This is a rename only, so every use in each method has to change together: the Add call and the return in getItems, and the assignment in getDatas. The same cleanup sweep also drops a redundant paren pair in an album delete handler and a duplicate using in another file. No new test is needed. The existing behaviour, with rows keyed by id and data loaded via setState, just has to build and run as before.